Updating the size fields on an existing TFileUploadProgress leaves its progress values stale. Only the two-argument constructor computes them, so anything reporting upload progress has to build a new object for every update. A single progress object should stay correct as its sizes change.

At present the TotalSize and CurrentUploadSize setters just store m_lTotalSize and m_lCurrentUploadSize and never recompute. The progress values are set only when the two-argument constructor runs, which probably calls ConvertToProgress. That is why the event handler's Progress property carries a comment saying each report needs a new object. I'd rather have each setter call ConvertToProgress itself than make callers rebuild the object or call a separate refresh method, because the setters are the only way sizes change after construction.

The edge case is a zero total. ConvertToProgress probably divides by the total, and setting CurrentUploadSize before TotalSize is a likely order. So both setters recompute only when m_lTotalSize is nonzero, and the values stay at 0 until then. The parameterless constructor's summary and the handler comment both need rewording. A test should create an empty object, set the current size first, then the total, and check that the progress only appears once a nonzero total is set and follows later updates to the current size.